Two cleanup gaps in the media service need fixing. When an event is enqueued for a device that has never been registered, it sits in the "***" replay queue indefinitely until some other enqueue's timer happens to remove it, so a session registering much later can receive a stale event. Separately, removing a private conference, whose media-control id is "-1", does not leave the channel pool cleanly alone. Unknown-device events should expire like others, and private conference removal should free nothing.

In EventQueue.EnQueueEvents, when the device is unknown, the code calls Register(device, "***") and puts the event into the replay queue. Unlike the other path, it never starts a RemoveOldEvts thread, so the event stays there. I will start a background RemoveOldEvts thread for the device at the end of that branch, the same as the known-device path, and update the comment. Calling the existing removal routine keeps one expiry rule instead of inventing a second one. Probably the same thing happens after a Clear, because the device dictionary is gone then too. In RemoveConferenceId, GetConferenceIdForMediaControl gives "-1" for a private conference, and the code indexes MediaControlConferenceIDListUsedOrNot with it. That likely throws. The catch only logs it and the entry is still removed, but it is a bogus slot write. I will skip the slot update when the id is -1 so the pool is left as it is.

For tests, the conference test should now remove the private conference p before freeing a, and still check that slot ma goes back to false. That pins down that removing p neither breaks anything nor frees a channel. The event-queue test should check both halves. A session that registers right away still gets "c.wav" from "dev-other". After sleeping a bit more than a second (1300 ms), a fresh session s5 should see a count of zero. I will rename the test to match.